The wide-string helpers have misleading names: the `aji` overloads assign while the `ajp` overloads append, and the append-a-managed-string helper is just called `aqd`. They should follow the usual assign/append meaning, with append readably named. The encode result text stored on each audio file must still replace its previous value.

After encoding, this code builds `result`. It is the bitrate with " kbit/s" and an optional " VBR", or "Failed"/"Stopped". The code stores it in the wide string at offset 172 of the audio file. Today it empties that string with `aji(str, 0u, '\0')`, which under the old meaning assigns zero characters. Then it calls `aqd`, which appends through `ajp`. Together that amounts to an assignment.

With the names swapped, `aji(str, count, ch)` appends `count` characters after the current size. Left as it is, the call would append nothing, and `result` would be tacked onto the old text. So I clear the string with `afx(str, true, 0u)`, probably a tidy/erase as `NarrowToWide` now uses too. Then I append with `StringAppend`, which keeps the replace semantics. Every other `aqd`, `aji` and `ajp` caller needs the same review. A test should process a file twice and check that the status cell holds a single result, not two joined.